The device driver code compares several values against bare numbers: the service message ID that marks the device as locked, the bit in the check options that enables the issue-date check, the message part meaning "request", and the save mode for the export. Readers have to guess what 2 or 0 means, and the doc comment has to explain that part 0 is the request. These comparisons should use the named enum members instead, so the intent is readable and stays correct if the numbering changes. Behaviour must not change.

Today the driver decides several things by comparing against literals. When the newest message on the device is a service message, it sets LockCHDU if service.ID == 2. That later makes StartDevice throw through CheckLock. The issue-date check casts checkOptions to int and tests bit 2 before comparing issueDate with StoredInfo.LastReceiptDate. Both ReadMessage overloads treat part == 0 as the request, while the response branch already compares against EMessagePart.Response. The export loop accepts mode == 0 next to EChduSaveOptionsMode.Binary and Decimal. The numbers say nothing, and the summary on ReadMessage needs a sentence just to say that part value 0 means the request.

I want each literal replaced by the enum member it stands for. That means EServiceMessage.LockChdu cast to int for the service ID, CHDUCheckOptions.ReceiptData masked directly against checkOptions, EMessagePart.Request, and EChduSaveOptionsMode.Hex. Masking the enum value avoids the int cast and reads as a flag test. Casting LockChdu to int keeps the comparison against the integer ID on ServiceMessage. A cleaner option in the code would be to turn ID into the enum type, but that touches the serialized shape read through BConvert.GetObject, so I leave it alone. With the named Request branch, the sentence about part 0 in the ReadMessage summary is redundant and goes. I rename the lock comment to match.

The risk is a silent change in behaviour if any member does not carry the value it replaces. I still need to confirm a few values. LockChdu must be 2 and ReceiptData must be 2. Request and Hex are probably the first, implicit members of their enums, but they must equal 0. If CHDUCheckOptions is not a flags-style enum with ReceiptData as that bit, the mask would test something else. The same cleanup goes through sibling files: the service URLs, the CR/LF/ESC bytes in printing, and the Print != 0 checks against PrireTiaPrintOptions.No. Those should be checked the same way.

Tests should pin down the unchanged behaviour. A newest service message with the lock ID must still set LockCHDU so StartDevice throws. Another service ID must not. With the receipt-data option set, an earlier issue date must still throw IssueDateMismatch, and without it, it must not. Both ReadMessage overloads must return the request for the request part. The export in hex mode must still write the block index and separator.